The chart-title rule in the Excel grader can pass the wrong chart. If a chart has no title of its own but does have an axis title, that axis title's text is checked as the chart title. Only the chart's own title should count.

Right now the title check takes the first Title descendant anywhere in the ChartSpace. The schema lets c:title appear under the chart and also under each axis. So an untitled chart with a labelled axis gives the axis label as its "title". A chart that has both still picks up its own title, because the schema places the chart's c:title before c:plotArea, where the axis titles sit. I'll read the Title property of the c:chart element under ChartSpace instead. That is exactly the chart-level title, and it is null when there isn't one. I won't keep a descendant search with a filter for axis parents, because the direct property states the intent more plainly.

The rest stays as it is. Text is concatenated from a:t runs, and when there are no literal runs it falls back to the cell reference. A null title still leaves the text empty, so the "no title" outcome should now come out correctly. A test should build a chart with only an axis title and check that the rule fails. It should also check that a real chart title, whether literal or from a cell reference, still passes.